The POST helper in the network manager sends form-encoded data but never tells the caller how things went. The reply is decoded and logged, then thrown away. When the request or response throws, the coroutine simply dies. Callers that pass a completion callback need to get the raw reply bytes on success and a clear error signal on failure. Streams and the response should also be released properly.

Right now the coroutine opens the request stream, writes the form bytes and closes it by hand. It then calls GetResponse and wraps the response stream in a StreamReader to read UTF-8 text. That text is only logged with LogWarning, and onReceiveData is never called. Nothing disposes the response or the reader. An exception from GetRequestStream or GetResponse, such as a network failure or a non-2xx status surfacing as a WebException, escapes the iterator, so the caller hears nothing.

I'll wrap the request write and the response read in using blocks inside one try. I'll copy the response stream into a MemoryStream in chunks and keep the bytes, rather than decoding to a string first, so binary payloads reach the callback intact. C# won't allow yield return inside a try with a catch. So the catch only logs and sets a failed flag, and after the try I check the flag: on failure I invoke onReceiveData with PostResponseType.Error and null, then yield break. On success I still log the UTF-8 text, then pass PostResponseType.Success with the byte array. Both calls guard against a null callback. I should confirm that PostResponseType has Success and Error members and that the callback signature takes a type and a byte array. A test should check that a good reply delivers the exact bytes with Success, that a failing request delivers Error with null, and that the callback fires exactly once either way.